A new guest's first lobby now opens a tutorial (FirstContents) whose arrow leads to the shop. Back in the lobby, the next tutorial (TutorialContinue) leads there again. The shared lobby helper in the test harness still stops after the welcome popups, so every test that starts "in the lobby" actually starts inside that tutorial, and its commands land on the wrong screen. The helper should bring a new guest to an ordinary lobby past both tutorials. Tests should also be able to replay just the welcome popups and then drive the first tutorial themselves.

Today PlayInLobby builds a local array of four welcome clicks: the daily reward done button, a portrait popup, the new-user daily reward cancel, and a second portrait popup. It copies them ahead of the caller's commands by hand and hands the result to PlayFromNewGuest. Nothing after the welcome popups is handled. With the lobby now starting FirstContents, the caller's first commands hit the tutorial overlay instead of the lobby.

I'll move the welcome clicks into a public static array so a test can replay only them and then inspect the tutorial screen and the back key. I'll also add constants for the tutorial's button under UI Root/TutorialUI(Clone) and the lobby's main tab. PlayInLobby then becomes the welcome, followed by tutorial button, main tab, tutorial button, main tab, followed by the caller's commands. That covers the first tutorial taking us to the shop, returning to the lobby, and the second taking us there again. Linq's Concat reads better than the manual CopyTo bookkeeping, so the file needs System.Linq.

The other option is to clear the tutorials server-side on the account. That can't work here, because the tutorials run on the very first login before a test gets a hook. It would also skip the CLEAR_TUTORIAL traffic the tests should exercise.

Clicking through FirstContents now clears tutorial 2 on the server. The existing FirstEnterDungeon test, which hand-adds cleared tutorials, should probably stop adding 2 as well, since the helper's pass through FirstContents likely clears it already. I still need to check that.

A new test should pin down several things. The first lobby shows the FirstContents help text. The back key does not raise the quit prompt. The tutorial button reaches the shop's gamble button. Only FirstContents is recorded as cleared. A second start shows the continuation text instead.